The view models still make their HTTP calls through a field named `bel`. The name is unclear and does not say that it is the request service. Rename the dependency everywhere it is used so that each call site plainly reads as a request-service call. The behaviour of every survey, schedule and appointment call should stay exactly as it is now.

In this triage view model, the survey call fetches `EncuestaResponse` through `bel.PostAsync<EncuestaRequest, EncuestaResponse>`, and the later save call posts to `urlEncuestaGuardar` through the same field. The other view models do the same thing: the agenda, appointment, schedule, login and navigation ones all call `bel.PostAsync` or `bel.GetAsync`. The name gives a reader no clue what the object is. I want it called `requestService`, which fits next to the existing `dialogService`.

This is a rename only. The generic arguments, URLs, request objects and `AppSettings.Token` all stay the same. The logout-on-auth-failure behaviour and the `MaxPreguntas` handling belong to the call, so they are untouched. Besides the call sites, the field declaration and wherever it is assigned or injected probably need the new name as well, most likely in a shared base class; I still need to check that. The build is the real test here, because any `bel` reference I miss will fail to compile. Existing tests that drive these view models should pass without changes.